Fast scrolling near the bottom of the community trends list can start a second "load more" request while the first is still running. The same page index is then fetched twice and items appear duplicated. Only one load should run at a time.

The scroll handler calls getData whenever the vertical change exceeds 6 units and the viewport ends within 8 units of the content's bottom. getData awaits the server and only afterwards stores tmp.Index into m_Index. A second qualifying scroll event during that await therefore requests the same m_Index again, and both result sets get appended to m_CommunityTrendModelList. The existing comment already admits this.

I'll gate the handler on IsLoadingData and set it to true synchronously, before calling getData, so the next scroll event sees it at once. Guarding on m_Index would not work, because it changes only after the await. The key edge case is clearing the flag. getData has to reset IsLoadingData on every exit path: success, an empty result, and exceptions. If it doesn't, loading stops for good. I still need to check that, probably in a finally block. I'll also update the comment. A test should fire several qualifying scroll events during one pending request and confirm that only one request goes out per index. It should also confirm that loading works again after both a failed and a successful load.